Two problems in the view model's startup code. Whenever IsRunning changes, "runtime_mode" is reset to None, even when the value turns true, so the mode recorded after a start can be wiped. Also, starting the local proxy freezes the thread running the command while port validation finishes. Only a stop should clear the mode, and the start should wait for validation without blocking.

The IsRunning subscription pipes through a Select(x => !x), which maps each value but filters nothing. Every emission, true or false, reaches the callback and writes RuntimeMode.None to the key-value service. If IsRunning flips to true after StartCommand or autorun has written Local, the mode can probably end up as None. Changing the Select to a Where keeps only the false values, so a stop clears the mode and a start leaves it alone. Separately, the start path polls IsPortValidationRunning with Thread.Sleep(1000), tying up the command's thread for as long as validation runs.

I'll replace the polling with WhenAnyValue on IsPortValidationRunning, filtered to false and limited with Take(1). It fires at once if validation is idle, otherwise when validation ends, then completes, so it doesn't need to go into the disposables. This keeps the guarantee that the start never overlaps a validation run. A test should check that IsRunning turning true leaves runtime_mode unchanged, that turning false sets None, and that the start and the Local write happen only after validation reports not running.